The add-group window cannot yet be reused to rename an existing plugin group. It also needs to reach the shared dispatcher, the CorelDRAW application object and the main window context, which are private to CcpGlobalObj today. The main window context may be null when first read. Renaming a group should work from the same dialog.

Right now CcpGlobalObj keeps dispatcher, application and mainWindowContext as private static fields. mainWindowContext starts out null until something assigns it. I am teaching FrmAddGroup to rename as well as add: when it is given an existing group it pre-fills the name and calls modifyGroup, and otherwise it calls BakGroup. That code, and probably other windows, needs to marshal work onto the UI dispatcher and refresh the main window's context, so those members have to be reachable from outside the class.

The least intrusive route is to make the three fields public, in the same style as frmLogin and windowList. That is quicker than adding accessor properties one by one. I also initialise mainWindowContext with a new CdrCloudPluginAppContext so that callers never dereference null. I still need to check that any later assignment does not leave stale bindings on the old instance. A test should pin down that renaming updates the group name and that the list refreshes.